In the "Saisie manuelle des stocks idéaux" form, saving is unsafe when the search lists several models and none is ticked. The ideal levels typed for the model on screen get written to every listed model, not just that one. Entering levels is also awkward. Tab does not reliably carry the entry from one size cell to the next, and a plain click on a model in the list ticks it instead of only showing it. I want entry to work from cell to cell with Tab, and saving to touch only the model shown unless other models are deliberately ticked.

Today `Enregistrer` builds its target group from `ListeModeles.ToArrayNo()`. That returns the ticked models, or every listed model when none is ticked. With nothing ticked, the `Contains(Choix)` check passes, so every model the search brought back gets the levels typed for the one on screen. The current S1 test never shows this. It searches the exact model code, so only one model is listed. It also sets the cell value through `ControlSaisies[1].Donnee` and `ValiderSaisie`, so it never goes through the keyboard path a user takes.

For the fix, I want a plain "ticked only" list on the selection control, and `Enregistrer` should use it. The existing fallback to `Choix` then gives exactly the model shown. I am not changing `ToArrayNo` itself, because other callers probably rely on its "all when none ticked" meaning. `MultiSelect` should stop mapping to `CheckOnClick`, so a click shows a model instead of ticking it. In the grid, the Tab handling after a validated entry should live in one place, so that both the validation path and the editor keyboard path end the entry and move to the next editable cell. Moving to the "next" cell depends on the order of the editable columns by position. A column added without a `PosIndex` keeps 0, which probably breaks that order, so such columns should take their index in the list. A left click on a cell should also start its entry. The split's distance has to be set after it is sized and with Panel1 fixed, or the model list loses its width.

The test should then reproduce the real situation. It creates a second model, searches "si" so both models appear, and sets `Choix` to the first without ticking anything. It waits for the store row of the grid whose second cell's tag matches the chosen critmod, since loading happens asynchronously. Then it opens the S cell, types "2", presses Tab, types "5", and presses Tab again through the editor's `OnKeyDown`.

The test should pin down four results. The row value, probably the total, reads 7. The form reports a modification. After saving, qsm is 5 for size M and 2 for size S. The other model's qsm for both sizes is still 0, which is the check that would have failed before.